Clearing save data from the options screen resets the save, but the music and SFX volumes the player hears stay at their old levels, and the sliders keep their old positions. Closing the screen afterwards can also revert earlier volume changes. After a clear, the new save's volumes should be heard, shown and kept.

Right now OnClearData in OptionsScreenManager only calls GlobalStatsManager.GenerateNewSaveData. The new PlayerSave carries its own MusicVolume and SfxVolume, but nothing applies them. The FMOD buses keep whatever was last set, and the sliders go on showing the old values. The _invoker still holds the earlier slider changes, so closing the screen would undo them against a save they no longer belong to. So after generating the new save I clear _invoker. Then I set the music and SFX buses through RuntimeManager.GetBus with BlitzConstants' bus addresses, using the new save's volumes, and call UpdateDisplay so the sliders match.

In the test I move the music slider to 0.5 before clicking clear. That way a stale value would show up. I then assert that the "bus:/Music" volume, the slider value and PlayerSave.MusicVolume all come back as 1. That covers what is heard, what is shown and what is stored, and it sits alongside the existing currency and power-level checks.